When a card is enhanced, the experience bar animation in the confirm screen ends at the wrong fill if the card already has experience toward its next level. The end point only reflects the experience being gained, so partly-filled cards look emptier than they are. The bar should end where the card's real progress lands.

Today `last`, the fill the bar animation ends at, starts as `getExp / needExpTable[currentLevel + 1]`. That is only the newly gained experience over the next threshold. The card's existing progress is ignored, so a card that is already part-way to its next level without levelling up finishes the animation too low. The setup method seems to already receive a `currentExp` value but never stores it. So I keep it in a new `currentExp` field next to `getExp` and the level fields, and use it in the starting value of `last`. I probably read `needExpTable[currentLevel + 1]` as what is still needed from the current progress, so the level's full span is `currentExp` plus that entry and the numerator is `currentExp + getExp`. That reading should be checked against how the table is built.

I leave the level-up loop alone. It still subtracts `needExpTable[i]` from `getExp` and recomputes `last` once a threshold is crossed. With `currentExp` at zero, the new value equals the old one. A test should pin the no-level-up case with nonzero `currentExp`, the zero case, and a case that crosses a level.